Converting a WPF pen to a GDI+ pen whose dash pattern begins with a gap has a side effect: it changes the Offset on the source pen's DashStyle. Every later conversion of the same pen then shifts again, so the dash phase drifts. The conversion should leave the source pen unchanged and give the same result each time.

GDI+ dash patterns have to start with a dash. So when the WPF pattern begins with a gap, the conversion moves that first element to the end and shifts the offset back by its length to keep the phase. Right now the shift is applied with `dashStyle.Offset -= item`, which writes into the caller's DashStyle object. Then `pen.DashOffset` is read back from that object. The existing comment even says it "changes the offset on the source DashStyle". Converting the same pen twice subtracts the gap twice. A shared or frozen DashStyle could also misbehave when it is written to, though that needs a look.

The fix is to copy `dashStyle.Offset` into a local double, adjust the copy, and set `DashOffset` from it. Cloning the DashStyle would also work, but it is heavier than needed for a single number. The square-cap adjustment that comes after should probably build on the pen's DashOffset, not the source object; I still need to confirm that. The same pattern exists in `WpfPenExtensions` and needs the same fix. A test should convert a pen with a pattern that starts with a gap twice. It should assert that the source Offset is unchanged and that both GDI+ DashOffsets are equal.